The content panel's theme class is broken. Right now the rendered div gets the literal text "Themes_<%= ClientUser.Themes%>" as its class, so no theme styling applies. The class should instead be "Themes_" followed by the current user's theme value, so each user sees the theme they chose.

At present, the method that builds pnl_content creates an HtmlGenericControl "div" and sets its class attribute through IAttributeAccessor.SetAttribute. The value passed is a plain string holding an inline expression, "Themes_<%= ClientUser.Themes%>". Nothing evaluates it at that point, so the browser receives the markup text as the class name and no theme class ever matches. The fix is to build the value in C# by concatenating "Themes_" with ClientUser.Themes.

I set the attribute in a PreRender handler on the control, not at construction time, because ClientUser is probably not settled yet while the control tree is being built. By PreRender, page load logic has run, so the user's theme should be known. The handler goes through this.pnl_content, which is the same control as __ctrl. If ClientUser.Themes is null, the class comes out as just "Themes_", so that case still needs a look. A test should render the page for a user with a known theme and check that pnl_content's class reads "Themes_" plus that value, with no "<%" text left in it.